The replay interstitial ad and the "replay square" action are both misspelled as "reply" in the code. The ad field, its creator method, and the public PreSquare method all use this name. That makes the code misleading, because these relate to replaying the game, not replying. The "reply" naming should become "replay", with no change in behavior.

In AdManager, the interstitial built from replayId lives in a field called replyIAD. It is created by CreateReplyIAD and shown by ShowInterstitial, which falls back to running the action and recreating the ad when the field is null. The ID constant already says "replay", so the field and method names are just typos. PreSquare has the same slip in its public replySquare, which GameHelp, ReplaySquare and PreSquare's own all-null check call. I'm renaming all of these to replayIAD, CreateReplayIAD and replaySquare, and leaving the logic alone.

A rename only: the null fallback, shownIADID assignment and iads.AddLast stay identical. Because replaySquare is public, every caller has to be updated in the same change. Those are the two GameHelp/ReplaySquare call sites and PreSquare's internal use. I should still search the project for any remaining "reply" references, including string-based calls like SendMessage or Invoke, or inspector-wired UnityEvents that would fail silently. There's no behavior to test. A successful compile and a quick replay of both the ad path and the reward path should be enough.